When a user picks a new image for an active station in the options dialog and applies the change, the station's stored PNG should end up as an exact copy of the picked file. Today the picked file is moved away and stays locked, which loses the user's original image.

In the apply handler for active-station edits, the old station picture is renamed to an "oldpic" file. If AStatImage.ImageLocation exists, that file is then moved into the station's image path. Moving takes the user's chosen file out of wherever they keep it. On top of that, the browse handler assigns Image.FromFile straight to the PictureBox. That keeps a handle open on the source file, so any move or replace can fail. The fix is to use File.Copy in place of File.Move, and to load the image into a new Bitmap inside a using block so the file is freed. I'll also dispose the OpenFileDialog.

The test writes a small bitmap to Picked.png and points AStatImage.ImageLocation at it. After calling ApplyAStatChanges_Click, it checks that the station image under Stations/Images/Rock has the same bytes as Picked.png. Because Picked.png is read back after the apply, the test also fails if the source file is gone.